The operation port is named with an old three-entry table: REMOTE, COM1 and STP-LINK under X2/X3/X5 labels. The pump library names eight codes. So the measurement screen and the service log can show names that differ from the library's, and codes outside 1, 2 and 6 show as undefined. Port names everywhere should match the library's table, and tests should check this.

The measurement test reads the run info, checks thresholds, and runs a communication pass. For the service log it only waits until any file appears in the folder, which proves nothing about what the log holds. Once the program's operation port names follow the library's OpPort table, code 6 should read "STP-LINK(CU)" rather than "X5 STP-LINK". I want the test to show this in two places. The first is the lblMiscOpPort label on the measurement form, which shows word 82 of the run info; that value is probably code 6 in this run. The second is the service log row, which should contain the port as ",6:STP-LINK(CU),".

The service log writes only the items turned on in IsEachItemLogged. So before RunLogging I set every entry to True, because the operation port column might otherwise be left out. Waiting for the file to exist is not enough, since the first write may not hold the port entry yet. Instead I wait until some file's text contains the expected token, and I raise the timeout to 15000. Reading a file while the logger is still writing it might be a problem, so that needs a look if the wait turns flaky. The motor tests should cover the other screens, user option and the debug protocol, with a code such as 5 (COM2) that the old table did not name.